The resource tree gives no visual clue about a grave plot's state. Grave-plot nodes (kind 5) should get an icon that shows at a glance whether the plot is available for sale, sold, booked or reserved, while every other node kind keeps a plain folder icon.

This class handles role special values, with queries against System_RoleSpecialValue. Nothing in it yet maps a tree node to an icon. The house tree is getting its own static GetIcon(ResKind, RoomStatus), keyed by node kind and room-status flags. I'll give the grave-plot side the same signature so callers can use either one the same way. Per parameter 20050510, the status string for kind 5 works like this: position 1 is 1 for saleable or 2 for sold, position 2 being 1 means booked, and position 3 being 1 means reserved. Any kind other than "5" gets folder.gif.

Status may be null or short, so I'll normalise it with CNullToStr and PadRight(10,'0') before indexing. The checks go in priority order: sold first, then booked, then reserved, then saleable. Anything left falls back to a generic tomb.gif. A test should cover null status, sold taking priority over booked, and a non-5 kind. The image files under those names still need to exist wherever the tree loads its icons.